The Outlook add-in records whether the Core task pane was shown when the last explorer window closed, but nothing reads that setting back. Every new explorer opens with the pane hidden, so users who keep it open have to reopen it each time. A new explorer should open with the pane shown when it was shown at the last close.

On close, the explorer wrapper writes COREPaneState under Software\AlraVia\Core\Settings\Outlook\COREPane. Its comment says the value is read back in WpfTaskPaneForm, but the constructor that builds the TaskPaneWrapper never looks at it, so the stored state has no effect. I'll read the value in the constructor right after the wrapper is created and set _taskPane.Visible to true only when it is exactly "Show". A missing key, a missing value, "Hide" or anything unexpected such as "Stateless" leaves the default hidden pane alone. I'll open the key read-only so that starting up doesn't create it, and I'll fix the comment in OnClose to point at the constructor.

Tests have to change too. Every explorer a test opens now reads this key, so the shared fixture should set aside whatever state the user has stored, remove it while the tests run, and put it back afterwards. A new test should store "Show", open an explorer, and check that the pane is visible and that the toggle reads "Hide" and is pressed. It should then store "Hide" and check that the next explorer's pane stays hidden.